The near and far focus buttons show each other's icons, so each one looks like it does the opposite of what it does. Also, after jumping to a time and starting playback, changing the speed should keep playing forward at the new rate instead of sending a plain "Play".

In the form's designer setup, focusNButton takes ImageIndex 3 from imageList1 and focusFButton takes ImageIndex 2. Those two pictures are swapped relative to the buttons' actions. The clean fix is to exchange the two indices on the buttons themselves. I don't want to reorder the images inside imageList1, because other controls probably use indices 2 and 3 too, and that needs a look before touching the list. Swapping the button properties leaves the anchors, locations and the shared ImageList reference as they are.

Separately, the goto branch builds throwaway PlaybackCommandData objects for "Goto" and "PlayForward". It disables the play buttons, which the speed handler reads as "playback running". But _playbackCommand holds no command, so a later speed change sends "Play". I'll keep the one-off Goto object. Before sending PlayForward, I'll set _playbackCommand's Command to "PlayForward" and its Speed to _speed, so a later speed change resends it. The speed trackbar test should expect "PlayForward " followed by each rate from 0.0625 to 16, and the direction should stay at 1.